After the client proxy is closed, calling GetUserDefinedRoles or RefreshCache on it fails, while other operations such as GetRoles keep working by reconnecting. These two calls should behave the same way: reconnect on their own when the proxy is closed or faulted, so callers don't have to recreate the client.

GetUserDefinedRoles and RefreshCache call straight through this.Channel. Once the client has been closed, that channel is unusable, so both calls throw. Other operations already go through a guarded path: they call CheckProxyInstance and, if it returns false, InitProxyInstance. They then invoke through this._instance.Channel. If that throws, CheckThrownException decides whether to rethrow or to re-init and retry once. These two methods were probably just missed, so I bring them in line by using the same block rather than inventing a new helper. That keeps the file uniform, even though it repeats code. RefreshCache returns void, so its retry simply reissues the call.

The retry is deliberately a single attempt. Exceptions that CheckThrownException rejects are rethrown unchanged. When the host itself is gone, the caller should still see the endpoint failure, the same way GetRoles ends in EndpointNotFoundException. The test should close the client and then check that GetUserDefinedRoles(false) returns an empty list and that RefreshCache completes without throwing, before the host is shut down.